The dialog-hiding method in the Setup forms is misspelled as hidenMsgUI. Beside showMsgUI it reads badly and is easy to mistype or miss when searching. Across the Setup namespace, it should be spelled hideMsgUI wherever it is declared, called or mentioned, with no change in behaviour. The main form's Load handler should also follow the form's FrmMain name.

In this form, showMsgUI disables every direct child except the first UserDialog and records each one's previous Enabled state by Name. hidenMsgUI then hides the dialog and restores only the controls recorded in that dictionary. The call site checks InvokeRequired and either marshals through Invoke with an Action<Dictionary<string, bool>> or calls the method directly. The only problem is the name. A pure rename to hideMsgUI is the right scope, and I won't restructure the show/hide pairing.

Because the method is private, its callers are in the same class. Here, that means both branches of the InvokeRequired check and the summary on showMsgUI that names it. Another form in Setup has its own hidenMsgUI with the same invoke pattern, so I rename that one too to keep them consistent. There, FormMain_Load also becomes FrmMain_Load, and its designer Load wiring has to change with it. A compile is the main check. A quick run should confirm that the dialog still hides and the disabled controls come back enabled.